The telemetry tests only cover the failure path, where a logged event stays in the local store because the upload does not go through. That test quietly relies on no upload endpoint being reachable, which stops holding once a local stub server is running for the test suite and the HTTP proxy points at it. Nothing checks that a logged event reaches the server in the expected request format and is then cleared from local storage. I want both outcomes covered reliably: a successful upload delivers a correct body and empties storage, and a failed upload keeps the event on disk.

Today the only upload test, LoggedEventsAreKeptOnDiskWhenTheUploadFails, deletes TelemetryFile and logs a Startup event with a clientOs property through TelemetryLogger. It then calls Close and reads the file back through LogStorage, expecting exactly one unsubmitted entry. It never controls where the upload goes, so it only passes because the send fails. With a stub store server now started for the test run and the proxy pointed at it, that send could succeed, and the entry would vanish.

To keep the failure case honest, I point the proxy at a free port with nothing listening, using StoreServer.UseProxy and FreePort, and put it back in a finally block so later tests still reach the stub. I also wait briefly before Close so the upload attempt actually happens and fails rather than being cut off. The assertions on the stored entry stay the same. Turning off uploads inside the logger would also keep the entry on disk, but it would skip the real send-and-fail path, so redirecting the proxy is the better fit.

For the success case I want a test that logs an Install event with a model property and waits for the stub to write a new file into its telemetry folder. I take a snapshot of the folder first, so files left by earlier tests don't count. Uploads are asynchronous, so I poll in short sleeps with a bounded number of tries. I stop once a new file exists and the local store is empty. Counting stored entries means calling Close first, to flush to disk, then reading LogStorage's Count. I still need to confirm that Close can safely be called more than once and that Count exists.

The test should pin down that exactly one request arrived, and that its body starts with the ClientInstRequest/CID envelope. The body should carry Event.Install and the WPAssist client/version JSON. Its properties should include the model plus an ip of 127.0.0.1, probably filled in along the upload path. The local store should end up empty. Both tests share the proxy and the telemetry file, so they rely on test parallelization being disabled for the assembly.